Dialog box results are described as a positive or negative button press, which doesn't fit dialogs with more than two choices, such as an autopilot option. I want results that name which button closed the dialog, and every existing dialog should behave exactly as before.

Today the callbacks in GUISelectJob, OutOfNitroDialogCallback and RateGameDialogCallback, compare the result against GUIDialogBoxResult.PositiveButtonPressed. That name assumes a two-way dialog. A third outcome like Autopilot has no natural "positive" or "negative" slot, so I'm redefining GUIDialogBoxResult as a plain enum of the buttons: Yes, No and Autopilot. I'm giving it its own file with a short doc comment. I could keep the old names and append a third value, but then callers would mix two naming styles. Renaming is clearer while there are still only a few call sites.

The callbacks are simple equality checks, so each one just swaps PositiveButtonPressed for Yes. The Out-of-nitro shop path still saves the pack and job index, and Rate now still calls RateGame.RateNow(true). Every other use of the old values needs the same swap. That includes GUIIAPRestore, GUIIAPShop, and probably the dialog box code that produces the result; any negative-button comparisons elsewhere still need a look. A test should check that the Yes button still triggers the shop and rate actions, and that No or Autopilot does not.